The HEG value timer fires every 10 ms, and when one tick takes longer than that, the next tick starts while the first is still running. Both then pull samples from the active sensor and push them into the channels at the same time. Sample timestamps can come out of order or be repeated, and the damped-ratio moving average can be computed on a queue that another tick is changing mid-loop. Ticks should be processed one at a time, so each batch of samples gets consecutive timestamps and a consistent moving average.

Right now `timer_Elapsed_Heg_Value` runs on a `System.Timers.Timer` callback. It grabs the active sensor's received-points buffer, returns if that is empty, and then loops over the samples. For each one it works out `timeInSeconds` from `_sampleCounter` times `SampleTimeDiff` and adds ratio, red and infrared values to their channels. It then enqueues the ratio into `_hegRatioDamperBuffer`, dequeues once the count reaches `_nbMaxRationDamperBuffer`, averages the queue, writes that to the damper channel and increments `_sampleCounter`.

The trouble is that elapsed events go to the thread pool and are not serialized. A tick that overruns the interval overlaps the next one. Two loops then read and increment `_sampleCounter` without coordination, so timestamps collide or jump. Both also enqueue, dequeue and enumerate `_hegRatioDamperBuffer` at once. A `Queue` is not built for that, and enumerating it while another thread changes it can throw or produce garbage averages. The order of samples across batches is also lost.

I plan to wrap the whole body in a `lock` on `_hegRatioDamperBuffer`. That object is already an instance field used only here, so I don't need a new lock field. Taking the buffer from the sensor also goes inside the lock, so that one tick takes a batch and adds all of it before the next tick takes the following batch. If only the loop were locked, two ticks could fetch batches and then add them in the wrong order. The early `return` on an empty buffer inside the lock is fine, because `lock` releases the monitor on exit.

I also thought about setting `AutoReset = false` and restarting the timer at the end of each tick, or using a `Monitor.TryEnter` to skip overlapping ticks. Skipping is fine if `getReceivedPointsBuffer` hands back everything accumulated since the last call, but I'd want to check that first. A plain lock loses nothing and needs no change to how the timer is set up elsewhere. The cost is that under a long stall, ticks pile up on the lock. At 10 ms intervals that should drain quickly once the stall ends.

Other things that probably need a look are whether `_sampleCounter` or `_hegRatioDamperBuffer` are reset somewhere else, for example when recording starts. Such a reset should take the same lock. The unused `erorrstate` local stays as it is. A test should fire the handler concurrently from several threads against a fake sensor that returns batches in sequence. It should check that the timestamps are strictly increasing with no duplicates, that the total sample count matches, and that the damper values equal a sequential moving average over the window of `_nbMaxRationDamperBuffer - 1` ratios.